If an upload of pending analytics throws once, the in-progress flag stays set and every later upload call returns without sending anything, so analytics quietly pile up. Uploads should resume after a failure. Reading the queue for a batch should also stop racing with events being added.

Right now the upload entry point sets uploadIsInProgress inside a lock, awaits DoUploadPendingAnalytics, and only then clears the flag on the next line. Any exception from the upload skips that line, so the flag stays true and every later call sees an upload "in progress" and bails. The existing comment admits this. I'll wrap the await in try/finally so the flag is always reset. Clearing it outside the lock is acceptable, since the guarded section only checks and sets it. I'm not catching the exception, so the caller still sees it.

Inside the flush loop, the batch snapshot calls Take on analyticsQueue with no lock, while other code adds events. Enumerating a collection that is being changed can throw or give an inconsistent view. I'll take the snapshot under collectionLock, which probably also guards the adds. That needs checking. A test should make the first upload throw, then check that a second call really uploads.